When the SharePoint service stops, shutdown can fail if one of its WCF service hosts has faulted. Closing a faulted host throws, so the remaining hosts are not shut down cleanly. Stopping should succeed and release every host even after a fault.

The stop path closes the three hosts one after another: contentTransferServiceHost, targetServiceHost, then downloadServiceHost. It logs after each one, all inside a single try. Calling Close on a WCF communication object in the Faulted state throws. The exception then jumps past the remaining Close calls and their log lines, so the later hosts stay open. Abort is the WCF-sanctioned way to tear down a faulted object, and it does not throw for that state.

So for each host I check State against CommunicationState.Faulted. If it is faulted I call Abort, otherwise Close. I keep the existing logging and order, and I prefer this per-host check over wrapping each Close in its own catch. A host could still fault between the check and Close, and Close can also throw for timeouts. Both of those still land in the outer catch, which is acceptable here. A test should fault one host and then verify that stopping completes and every "stopped" message is logged.